The sell-margin report's print action reads its empty-grid message text from the print helper, not from the shared constants that the rest of the application is moving to. The aim is for message strings to come from one central place, so that this screen keeps the same behaviour and stays consistent with other views.

Right now the print handler checks whether SellMarginDataLists is null or empty. If it is, it calls MessageBoxHelper.Instance.VipShow with VipPrintHelper.MessageString and VipPrintHelper.SellMarginIsZero, then returns without printing. The neighbouring views are dropping scattered or nested constant holders such as CConst, Constants.SystemModule and Constants.FrontDesk in favour of flat members on Constants. This screen still reaches into VipPrintHelper for its message text, so it is the odd one out. Those two strings should probably live on Constants as well.

I'll point both arguments at Constants.MessageString and Constants.SellMarginIsZero and leave the guard, the early return and the date-range header untouched. I still need to confirm that Constants defines both names with the same text as before. I also need to check whether anything else still uses the VipPrintHelper copies. A test should confirm that an empty or null list shows the same caption and body and does not print.